Two tests wait for the test server to log a "connect" after a server restart or a server switch. Because the client socket's continuations only run on the creating thread's message loop, each test hand-rolls its own loop that pumps messages while it waits. The two loops differ and are easy to get wrong. I want a single, reliable way for tests to wait for a server line while messages keep being processed.

Today WaitFor polls the server's captured lines up to seconds*10 times, looking for the first line that starts with start and contains text, or one equal to start. It never runs the calling thread's message queue. The socket's continuations are dispatched to the message loop of the thread that created or changed it, so a test thread blocked in WaitFor never sees its own reconnect. One test works around this by calling Application.DoEvents and then WaitFor with a one-second timeout, up to 30 times. The other pumps DoEvents with Thread.Sleep(100) twenty times and then calls WaitFor.

I'll add an optional pump flag, false by default, that calls Application.DoEvents at the start of every poll iteration. Existing callers keep their behaviour. The two tests then reduce to one call each, WaitFor("connect", seconds: 30, pump: true) and WaitFor("connect", pump: true). The polling interval and the line matching are unchanged, so timing should match what the old loops gave. A test should show that the connect arrives only when pumping is on.